The alarm table code, and the visualisation code around it, refers to its shared geometry types by short, opaque names: a corner-indexed rectangle, a point and a render rectangle. The corner array and the point's coordinates have equally cryptic names. This makes the bar layout, the separator painting and the corner-square code hard to read or review. I want those shared types and members to have descriptive names everywhere they are used, including public method signatures such as the input handler. Behaviour must stay exactly the same: same geometry, same painting, same deep-copy semantics.

Today the scrollbar part of the alarm table keeps two rectangles of type visuelembase.Em. The first, fzt, is the outer table rectangle. The second, ehy, is the corner square used when both bars are shown. Each holds its corners in an array called ahu, indexed by E.apr, E.aps, E.apt and E.apu. The paint routine builds separator lines from cmpvisuhandler.V points whose coordinates are vf and vg. It copies a corner, pulls one end back by fzr and nudges both ends by a pixel. The layout code measures availableWidth and availableHeight from differences between corners. It also derives the dyu and egu bar rectangles and the ehy corner from them. All of this works, but none of it reads as geometry, because Em, V and ahu tell a reader nothing.

There is no functional bug. The goal is legibility, and the type names are shared across several files. So I mean to change them at the type level and then update every use. Em becomes ChildSlots, its ahu array becomes Items, V becomes VisuPoint, and in neighbouring files Fe becomes VisuRectangle. I could add alias wrappers or local helper properties in this file only. That would leave two vocabularies side by side and make the casts after __getDeepCopy harder to follow. A straight rename keeps every cast and every deep copy exactly as it is, only spelled differently.

In this file the edits touch several places. There are the field declarations and their constructor initialisation. There is the copy constructor that deep-copies ehy and fzt. There are the lineStart and lineEnd locals and their vf/vg arithmetic in the paint routine, which become X/Y. There are the corner-array reads in the width, height and bar-layout routines, and the HandleInput signature. The vf/vg reads on fzt.Items elsewhere in the file, and on ehy.Items in the corner block, I leave spelled as they are for now. I still need to check that those members still resolve on the element type after the rename, since the paint code switches to X/Y on values cast from those same elements. Members of other types, such as the vf/vg/uc/ud on dyu.amg and egu.amg, are not part of this rename and keep their names.

The riskiest spot is HandleInput. It is public virtual, so every override elsewhere has to change its parameter types in step, or the compiler rejects the override. Other fields and locals typed as Em, V or Fe also need updating. The same goes for method return types such as suc and srp, and for the cmpvisuhandler rectangle used by GetCompleteSurroundingRect. The generated comments also mention these concepts, and I should keep them accurate without changing their meaning.

For edge cases, the arithmetic must stay exactly the same. That covers the short casts, the -2 and -1 offsets and the -3 border allowance on the bar lengths. It also covers the one-pixel moves in the separator lines and the order of corner assignments in the ehy block. In that block, apu.vf is set from the already-updated apr.vf, and aps.vg is copied from the updated apr.vg. If any index is swapped during the edit, the output changes without any error.

A test should check that, for a fixed fzt and fzr, the computed availableWidth and availableHeight stay the same. It should check the dyu and egu bar rectangles and the four corners of ehy when egz and eha are both set. It should check the start and end points passed to lineDrawer.apd in both branches. Finally, a build check that every HandleInput override still overrides catches any missed signature.